Waves spawn the wrong number of zombies. A wave that should have fewer zombies than the pack limit still gets a full pack plus an extra one. Larger waves get one full pack too many and lose their remainder. Each wave should spawn exactly the number of zombies it asks for.

In CalculateZombies, packs is allZombies / maxZombiesOnWave, which is right. But lastPack is computed as maxZombiesOnWave - allZombies, and the loop runs while i <= packs, which is one iteration too many. With allZombies 8 and maxZombiesOnWave 15, the code builds a pack of 15 and then a pack of 7. With allZombies 20, it builds two packs of 15, and lastPack goes negative, so the five leftover zombies never appear. The existing comment describes the 8-zombie case as if that result were intended, so I'll rewrite it with a 20-zombie example: one pack of 15 and one of 5.

The fix is to take lastPack as allZombies % maxZombiesOnWave and to run the loop strictly below packs. I could keep the inclusive loop and special-case the remainder instead, but that keeps two off-by-one ideas in play. A plain quotient and remainder is clearer. The existing lastPack > 0 check already covers exact multiples, so 30 zombies gives two full packs and no empty third one. A wave smaller than the limit gives zero full packs and a single partial pack.

The returned counts come from CreatePack, and that may report fewer zombies than were requested. A test should therefore check the requested pack sizes for totals of 8, 15, 20 and 30.